The UDP receive loop stops for good when EndReceiveFrom throws a SocketException, for example after an ICMP port-unreachable reply. Incoming packets can also be corrupted, because the next receive writes into the same buffer that is still being decoded. Receiving should survive socket errors and keep each packet intact.

In ReceiveCallback I call EndReceiveFrom with no guard. On a UDP socket it can throw SocketException for transient conditions, and an exception there leaves the callback before BeginReceiveFrom is reissued, so listening stops. The other problem: when running is true I re-arm the receive with the same StateObject and its buffer before decoding that buffer. A fast follow-up datagram can then overwrite so.buffer while I'm still reading it, and the comment notes that the whole buffer is decoded regardless of read.

My plan is to wrap only EndReceiveFrom in a try/catch for SocketException. In the catch, if running is set, I re-arm with the existing state object and return, since nothing was read that needs keeping. On success I re-arm with a fresh StateObject whose workSocket is s, so decoding keeps sole ownership of so.buffer. Allocating per packet costs a little but avoids sharing a buffer. I'm not catching ObjectDisposedException, so shutdown after the socket closes probably still needs a look. Tests should confirm that receiving continues after a simulated SocketException and that back-to-back packets decode without corruption.